Editing an existing operator in the operator management form does not work reliably. The "password change required" and "hidden" checkbox values are passed to the database update as text, even though the parameters are declared as integers. This can make saving the edited operator fail or behave unpredictably. Both flags should be sent as proper integer values so that editing an operator saves them correctly.

In the edit-operator path, the code builds an NpgsqlCommand called editOperator. Most parameters get values of a type that matches their declared NpgsqlDbType. Two do not: @koniecznaZmianaHasla and @ukryty are declared as Integer, but their values are the CheckState cast to int and then turned into a string with ToString(). Npgsql expects a value that fits the declared type, so giving it a string for an Integer parameter can throw a cast or conversion error when the command runs. Where that error is caught, or whether it is shown to the user, is something I still need to check in engineSQL.sql_query. Either way the update is unreliable.

The fix is to drop the ToString() and pass the int straight from the cast, the same way @adminValue and @id are already passed. I am not changing the parameter type to Varchar, because the columns are almost certainly integers. CheckState can also be Indeterminate, which is 2. The values 0 and 1 look like the intended values, so it is worth checking that these checkboxes are not three-state. I should also check whether the add-operator path in this file has the same string conversion. A test should edit an operator with each checkbox checked and unchecked, and confirm the update succeeds and stores 0 or 1.